The check that looks for any member with a timetable assigned on some day loops over the rows of tblMember, but its loop variable is named iCol, as if it counted columns. A reader can take the check to be column-based and get its behaviour wrong. The loop should read plainly as a walk over member rows, and what it does should not change.

The loop runs from 0 to iRowCount, which is tblMember.Rows.Count. For each index it reads Rows[index] under the day columns 月曜 through 日曜 and 祝日. As soon as one of those values is non-empty it sets flg and breaks. So the index has always been a row index, and the code behaves correctly. Only the name iCol is wrong, and that is misleading because the columns in this check are named by their day strings, not by a number. The fix is to rename the variable to iRow everywhere it is used in the loop. I could instead loop with foreach over tblMember.Rows, but that would reshape the block. A rename is enough to make the intent clear and carries no risk to the logic.

The loop bounds, the set of columns checked, the existing comment that this only looks for a non-empty value and does not check that the text names a real timetable, and the early break all stay as they are. Nothing else refers to this variable, since it is local to the loop. A test should pin down that flg becomes true when any single row has a value in any one day column, and stays false when every row is empty in all eight columns.